The comment on ParseRecord is incomplete. It says only a non-numeric field or component makes decimal.Parse throw, yet the second component goes through decimal.Parse too. A reader trusting the comment could miss that failure case. The comment should name it, and its lines should wrap more evenly.

ParseRecord splits the record on FieldSeparator and passes eight fields to Load. It runs decimal.Parse on fields[1], fields[2] and fields[4], which are the field, the component and the second component. The comment above it mentions only the field and the component as things that can throw. So a bad second component also throws, and the comment leaves that out. The other claims still hold. Fewer than eight fields gives IndexOutOfRangeException. A tab inside a value or second value shifts every later field. The second condition and include are true only when the text equals StringResources.GetString45().

I am changing only the comments, rewording and rewrapping them so the line lengths come out even. I am not adding validation or TryParse, because the job is to describe the current behaviour, not change it. Nothing else needs changing. A test could check that a non-numeric second component makes ParseRecord throw, which pins the comment to real behaviour.